When a holder is cropped or copied, computed channels such as a sum come back looking like ordinary measured data, because the "computed" mark is dropped. Crop and sub-holder also accept a right index one past the last sample. Computed channels should stay computed, and that index should be rejected.

Crope rejects only right > Time.Length, so right == Time.Length passes. The bounds seem inclusive: GetSubHolder(0, 99) gives a 100-point chart. So the last valid right index is Time.Length - 1, and both Crope and GetSubHolder should throw ArgumentOutOfRangeException when right >= Time.Length. The copy loop that rebuilds each channel calls new MyData(data.Values, this) and carries over only Settings and Name. IsComputed then falls back to the constructor's default, probably false. Decimation in MyData has the same gap. I pass IsComputed through the constructor that takes it, not through the object initializer, since the flag is probably set only at construction. Any other place that builds MyData from an existing channel still needs a look.

The test should add a sum channel with AddSum, then crop through the dialog. It checks the names, that IsComputed reads false, false, true, and that series counts match both on the cropped chart and on a sub-holder chart.